Every time a ProfilesManager is set up for a profile type, it builds a new XmlSerializer with attribute overrides. Each one generates a fresh assembly that is never unloaded, so memory keeps growing in long-running use. Repeated setups for the same profile type should reuse one serializer.

Today the method that receives profileType builds an XmlAttributeOverrides that maps Profiles' "profile" element to that type, then calls new XmlSerializer(typeof(Profiles), attributeOverrides). The framework caches only serializers made with the simple constructors. With overrides, each construction emits and loads a new dynamic assembly, and those assemblies stay loaded for the life of the process. Every ProfilesManager set up this way therefore leaks one assembly.

I'll keep one serializer per profile type in a static dictionary keyed by Type and guard it with a lock, since managers may be created on several threads. The overrides depend only on profileType, so the type is enough as a key. I still build the overrides object before the lookup; that costs little. _profilesSerializer stays an instance field, so existing callers need no change. A test should check that two managers set up with the same profile type share the same serializer instance, and that different types get different ones.